The batch and document progress indicators still refer to old status names for capture, processing and QC. The shared domain status enums now use a different vocabulary, so this converter is out of step with them and probably no longer builds. Please bring it in line with the current status values. Each existing state should keep the same meaning on screen: the same labels in English and Vietnamese, the same colours and the same icons. That way the capture, OCR and approval progress users see stays accurate and agrees with the rest of the app.

BatchProgressConverter maps a Document or a batch to progress information: a mode flag such as has_rejected, is_completed or is_processing, a localized label, a colour brush and a SymbolRegular icon. It works from CaptureStatus, ProcessingStatus and QcStatus. At present it tests for CaptureStatus.Scanning, CaptureStatus.Scanned, ProcessingStatus.Pending and QcStatus.Passed. The other view models and converters being updated alongside this one now use QcStatus.Approved and ProcessingStatus.PendingQC, along with other new names. So the domain enums were probably renamed, and those old members probably no longer exist, which would make this file fail to compile.

For each old value I need the current member that means the same thing. Scanning is capture still in progress, and the label for it is already "Capturing", so CaptureStatus.Capturing is the natural match. Scanned means pages have been captured and the batch is waiting for the next step. I believe the closest value is CaptureStatus.PendingQC. It joins Rejected and Completed in the arm that shows "Scanned"/"Đã quét". ProcessingStatus.Pending was the "Pending OCR"/"Chờ OCR" state, so it becomes ProcessingStatus.OcrPending. I should not fold it into NotStarted, because NotStarted already has its own "Unprocessed" arm, and merging the two would hide the difference between queued and untouched documents. QcStatus.Passed becomes QcStatus.Approved. That value already drives the "Approved"/"Đã duyệt" label, the green #10B981 brush and the CheckmarkCircle24 icon.

Another option is to add obsolete alias members to the enums so the old names still compile. I'd rather not. Aliases with duplicate underlying values make switch expressions ambiguous, and they keep two vocabularies alive in the codebase. Renaming the references keeps this converter consistent with the other files that are moving to the new names.

The approval check is written out in several places: the is_completed mode, the status label, the brush and the icon. Each one repeats the condition QcStatus, ProcessingStatus.Completed or CaptureStatus.Completed. All of these have to switch to Approved together, or one indicator will show green while another does not. The isProcessing predicate is computed once per document, so it only needs the Capturing and OcrPending updates. I'm keeping the rejection branches the same: QcStatus.Rejected, CaptureStatus.Rejected and ProcessingStatus.Failed still map to "Rescan Needed", red and Warning24. QcStatus.ConditionalPass appears in another converter, but it is not treated as completed here. I'm leaving that as it is, since the goal is to rename, not to change behaviour.

For the batch capture label, the fallback arm still checks ActualPages. A batch in any unmatched capture state with pages reads as "Scanned", and one without pages reads as "New". The NotStarted-with-zero-pages arm is kept. Beyond this file, other references to the removed members, such as in XAML triggers or services, probably still need a look. The build should show where they are.

Tests should check each mode for a Document. is_processing should be true for Capturing, OcrRunning, Extracting and OcrPending. is_completed should be true for Approved, for ProcessingStatus.Completed and for CaptureStatus.Completed. has_rejected should be true for any of the three rejection conditions. For batches, PendingQC should produce "Scanned"/"Đã quét", Capturing should produce "Capturing"/"Đang quét/nhập", and OcrPending should produce "Pending OCR"/"Chờ OCR". The tests should also confirm that an approved document gets the green brush and the checkmark icon.